The text view's drawing order is fixed inside its built-in layers: the selection, highlighted-text backgrounds, text and overlay panes. Nothing public identifies them. Anyone who wants to add their own adornments has no way to say "draw this behind the text" or "between the selection and the text backgrounds". Each built-in layer should have a well-known key and a declared position relative to its neighbours. Custom layers could then be ordered against them, and the view's painting order would follow from those declarations rather than from how the layers happen to be wired up.

Today the built-in layers in this file (HighlightingStyleLayer, TextLayer, OverlayPaneLayer and SelectionLayer) derive from TextViewLayerBase without declaring any constructor. Their identity and stacking position are therefore implicit. The new adornment layer passes a key and a set of orderings to the base constructor, so the base class probably now expects both. Each built-in layer needs to supply them too, or it won't compile and can't take part in the ordering.

I want one source of truth for those keys and orderings, shared with public code. The set of static layer definitions does exactly that, listed from the bottom up: CurrentLine, Highlight, Selection, TextBackground, Guides, Text, Decorations, Caret, then OverlayPanes with no ordering of its own. So each layer here gets a parameterless constructor that forwards the matching definition's Key and Orderings. SelectionLayer uses Selection, HighlightingStyleLayer uses TextBackground, TextLayer uses Text, and OverlayPaneLayer uses OverlayPanes. I could hard-code the strings "Selection", "Text" and so on in each constructor. That would let the names drift from the public definitions that user layers order against. I could also turn these layers into plain adornment layers, but they do specialised drawing, so they stay subclasses and only share the definitions.

OverlayPaneLayer's container field currently has no initializer. I'm giving it one so the container exists from construction and AddOverlayPane can never reach a null container. I still need to check where the field is assigned today and remove that assignment, so it doesn't replace a container that already holds panes.

The view-line API that these layers call is being renamed alongside this work. GetHighlightedRanges becomes GetIntersectingItems, the range's GetTextRange becomes GetRange, and GetTextLayoutLine becomes GetLayoutLine. The logic in DrawHighlights and DrawText stays as it is: empty text bounds are still skipped, pending bounds still merge, and text is still drawn at the line's offset. Only the method names change. I should confirm that GetIntersectingItems on ViewLine yields HighlightedRange items, because the foreach casts to that type.

Some edge cases deserve care. Guides is ordered both before Text and after TextBackground, so the sort has to satisfy two constraints at once. OverlayPanes declares nothing, so it relies on Caret ordering itself before it. CurrentLine, Highlight, Decorations and Caret have no class in this file. They are probably created as generic adornment layers by the view, which I still need to check, so their positions come from the same table. Whatever resolves the orderings should probably still produce a stable order if a custom layer names a key that doesn't exist.

Tests should pin down the following. After the view is built, its layers come out ordered CurrentLine, Highlight, Selection, TextBackground, Guides, Text, Decorations, Caret, OverlayPanes. Each built-in layer reports the key from its definition. A custom layer ordered before Text lands between Guides and Text. An overlay pane added right after construction is hosted without error. Highlight drawing should give the same bounds and merging as before the rename.